Laser-printer marker previews are only recognised as laser-specific items, so spooler-side code can't treat them as generic markers placed in a sheet grid. The Acm sheet page layout needs to place these markers on the page without depending on laser-only types.

Today LaserPrinterMarkerPreviewViewModel implements ILaserPrinterMarkerPreviewViewModel. That interface lives in the laser printers model, and it carries the item's grid cell on the sheet. The Acm page content service will sit behind the spooler's IPageContentService. It filters the items with OfType<IMarkerInGridPreviewViewModel>() and hands each one to IContentFactory.CreateMarkerFor. If the class keeps only the laser interface, that filter would silently drop every laser item. The sheet would then print with no labels, and with the header text only while the dialog shows it. So I switch the class to implement IMarkerInGridPreviewViewModel from Ralsalor.Printing.Spooling.ViewModels, and I add that using.

I would rather have the class implement the spooler contract than make the spooler know a laser type, because the dependency should point from laser to spooler. Other code still uses the old interface name, probably the preview view model and its registrations, and it still needs a look. I have to either move those uses over or keep the old interface as a derived alias. A test should check that laser preview items survive the OfType filter and come out with their grid positions.